The skin controls (buttons, check boxes, group boxes, property grid) now live under the SkinDesign namespace rather than a top-level PelvoLia namespace, and the projects that use them no longer compile. This configuration-commands panel for IEC 62386-102 control gear (the DTR buttons, text fields, drop-downs and their check boxes) still refers to the old names. Please update it so it builds against the relocated library again and still opens cleanly in the Windows Forms designer. It should look and behave exactly as it does today.

This file holds the designer half of a panel in Mediator.IEC_62386_102___Control_Gear.Configuration_Commands.General. InitializeComponent creates a set of skinned controls and the class declares them as private fields: b_ActLevl_in_DTR, b_Reset, b_Short_Address, the Fade/Level buttons, and the cb_DTR_* check boxes. Every one is written with a fully qualified name, either PelvoLia.Button.cButton or PelvoLia.CheckBox.cCheckBox. The standard controls in the same panel (TextBox, ComboBox) are also fully qualified under System.Windows.Forms.

The cause of the break is that the library has moved cButton and cCheckBox, along with cGroupBox and cPropertyGrid, under SkinDesign.PelvoLia. The old names probably no longer resolve to those types, so this file stops compiling. Not everything called PelvoLia moved, though. cTriStateTreeView is still used as PelvoLia.TriStateTreeView elsewhere, so a root PelvoLia namespace probably still exists. That means I can't fix this with a blanket search-and-replace of "PelvoLia." across the solution. Only the Button, CheckBox, GroupBox and PropertyGrid paths change.

For the fix itself, I'm writing SkinDesign.PelvoLia.Button.cButton and SkinDesign.PelvoLia.CheckBox.cCheckBox in full, both where the controls are constructed and where the fields are declared. I considered adding a using directive or an alias at the top and shortening the names. That doesn't work for designer files, because the Windows Forms designer always writes fully qualified type names and would overwrite any shortened form the next time someone edits the panel. Matching what the designer would produce keeps this file stable and consistent with the other designer files being updated the same way. Hand-written code files that import these namespaces, such as the colour-control template, switch their using lines to the new namespaces instead.

There are two subtler points. First, because the enclosing namespace is Mediator.…, a bare SkinDesign.PelvoLia reference has to resolve from the global root. I need to check that no namespace segment named SkinDesign exists under Mediator; otherwise I'd need a global:: prefix. Second, the body of InitializeComponent that sets properties and wires events refers to the fields by name, not by type, so it should stay untouched. Still, any event handler in the non-designer partial class that casts a sender to cButton or cCheckBox needs a look to confirm it imports the new namespace.

Beyond this file, every designer file and code file that uses these skin controls needs the same treatment: the Sniffer options dialog, the Navigator verify dialog, the XY colour-control template, and probably many more Mediator panels. Each project also needs to reference whichever assembly now provides SkinDesign. In the XY template, the import of ProbitConstants.DALI.Constants is being turned into a static import. That suggests Constants is a class rather than a namespace, but that belongs to that file, not this one.

To verify, I'll do a full solution build with no leftover references to the moved PelvoLia namespaces. Then I'll open this panel in the designer to make sure it loads without "type could not be found" errors and that saving doesn't rewrite the type names. Finally, a quick runtime check should show the DTR buttons and check boxes still render with their skinned appearance and keep their existing event wiring.